Three small problems in the main window. An "update index" run keeps showing the error from an earlier run even when the new run succeeds. Opening a file found in the catalog does not reliably select that file after navigating to its folder. The size-sort refresh checks the wrong sort state when a listing keeps its original order. Each should follow the current state.

The index update awaits the queued scans and then shows "Index update: " plus catalogError whenever that string is non-empty. Nothing clears catalogError before the run starts, so a failure from an earlier run sticks. I reset it to "" just before setting the "Indexing in the background" status, so only this run's errors count. For catalog entries that are files, the code looks up the item in active.Items after NavigateTarget. That is probably the tab's own collection, not the listing that was just loaded. allItems is the field that holds the current folder's items, so I search that by Path and pass the match to SelectPathSingle.

The size-update path re-filters only when changedSort is true and the sort column is "SortSize". It reads the sortColumn field. SortColumn is the property that says what the shown listing is actually sorted by, and it can be "" to keep a folder's original order, while sortColumn still holds the last header clicked. So the check should read SortColumn. Otherwise a listing in original order gets re-sorted for no reason. A test should check three things: a second clean index run reports success, a catalog hit on a file ends with that file selected, and a size change with SortColumn empty triggers no ApplyFilter.